The equation editor code is hard to follow because its local variables have meaningless names such as b2, b3, num3, num4 and num5. This affects the text that replaces loop, NAC and 16IO references with labels, the remove-last-item and check handlers, the stack evaluator, the operand/operator count check, the label copy, and the add-operator and add-constant handlers. Some comments even have to refer to these opaque names. I want the locals renamed to say what they hold, with the comments updated to match, and no change at all in behaviour, so the logic can be reviewed and maintained safely.

Reading through these methods, most locals carry names that say nothing about their role. In the label substitution, b2 is the loop number taken from the text, and b3 and b4 are the module and the loop within that module, computed as (loop − 1) / 2 and (loop − 1) % 2. In the NAC and 16IO branches, b5/b7 are line numbers and b6/b8 are module numbers, both used with a minus-one offset. In the evaluator, num2 walks the postfix buffer, num3 and num4 are the popped right and left operands, and num5 is the operator result. The comments already have to explain that "A B >" pops B into num3 and then A into num4. That is a sign the names are doing no work.

Nothing here is broken. The need is readability. The evaluator and eq_check_error are where a misreading is most likely, because operand order matters for the comparison codes 4 to 7. A reviewer should see "leftOperand > rightOperand" and not have to track which num came off the stack first. So I rename num3/num4/num5 to rightOperand, leftOperand and opResult, and num2 to itemIndex. In eq_check_error, num2 becomes operandCount and num3 becomes itemIndex. Elsewhere b2 from findnextfreeelement becomes freeSlot, the end-marker position becomes endIndex, the stored copy in btnCheck_Click becomes storedItems, bytes2 becomes labelBytes, and the 242 type byte in the constant handler becomes itemType.

I am deliberately keeping the change to renames. I could also restructure the code, for example by pulling the repeated LanCluster/Nodo chain into a local, collapsing the runs of i++, or giving the stack pointer num a better name. Each of those widens the review surface, and for num the existing comment already explains it well. A rename-only pass can be checked mechanically: every occurrence maps one-to-one, with no new expressions and no changed types. I also leave b, array and the outer num/num2 in the constant handler alone where they are either clear from context or tied to other code paths I have not reviewed.

The comments need care. Two of them name the old variables directly: the note that endIndex being 0 means nothing is cleared, and the operand-order explanation. Both must use the new names, or they become misleading. The other comments describe behaviour rather than names, such as the Convert.ToByte overflow above 255, the 20-byte label limit and the pre-increment stack. They stay as they are, because the behaviour they describe does not change.

Edge cases are worth listing only to confirm they remain untouched. findnextfreeelement returning 0 still returns early in the remove path, and a value of 100 or more still aborts the add paths. The loop number of 0 in the substitution text would still underflow through Convert.ToByte exactly as before. Type 255 with any value other than 65535 is still treated as an operator in the evaluator and in eq_check_error. I also need to watch that no new name collides with an existing local in the same scope, such as itemIndex next to i or freeSlot next to b.

For testing, behaviour must stay the same. I would pin the evaluator's results for each operator code with a known operand order, especially codes 4 to 7 where swapping sides changes the result. I would check eq_check_error's acceptance rule that operands equal operators plus one. I would verify the text substitution for a loop number such as 3 mapping to module 1, loop 0, and for NAC and 16IO module/line offsets. A full build confirms no stray old names remain.